Many UI source files carry `using` directives for namespaces they no longer reference. This adds compiler and IDE warnings and noise, and suggests false dependencies between UI code and gameplay or platform services. Clean out the unused imports with no change in behaviour.

This file, a goals or quests view model by the look of its `EventQuestItemList` alias, imports `Branevia.Pepe.Business.Manager.UIManager`, `Branevia.Pepe.Business.Gameplay.NodeMap` and `Branevia.Pepe.Core.PepePlatform.Services.SharedItemConfig`. Nothing in the file seems to use any type from these. They are probably left over from earlier refactors, and they make the UI layer look coupled to node-map and shared-item-config code. I'll drop those three and keep `GoalsQuests`, `IntegrationFacade`, `Frictionless` and the others the file actually relies on. The same sweep covers many sibling UI files.

The risk is a directive that only looks unused. That could be an extension method, an attribute, or a type name that would otherwise clash, like the `Object = System.Object` alias kept elsewhere. So I'll trust the IDE's unused-import analysis and confirm with a clean build, including any conditional-compilation paths. No test needs to change. Success means the project compiles with no new errors and nothing behaves differently.